During OneDrive discovery, batch tasks are collected from the batch-files-discovered event into a plain list. If the event fires from several threads at once, adds can be lost or the list corrupted, so some batches may never be awaited or the run may fail. Collection must tolerate concurrent events.

Right now the discovery method creates an OneDriveBatchFilesDiscoveredHandler and subscribes a lambda that calls batches.Add(OnBatchFilesDiscovered(e)) on a List<Task>. List<T> is not thread-safe. The handler probably raises OneDriveBatchFilesDiscoveredEventHandler from parallel enumeration work, which I still need to confirm. If it does, two simultaneous Adds can overwrite each other or throw during resize. A lost task means its batch is never awaited, and its exceptions go unobserved.

The smallest fix is to swap the list for a ConcurrentBag<Task> and import System.Collections.Concurrent. Wrapping Add in a lock would also work, but the bag makes the intent obvious and needs no extra lock object. Ordering does not matter, because the tasks are presumably only awaited as a group, and I should check that the later await, probably Task.WhenAll, accepts the bag as an IEnumerable<Task>. A test should raise the event from many threads and assert that every resulting task ends up collected and awaited.